Saving a release whose version box holds text like "1.x" gets past validation, although release data needs a version that parses. It should be refused with an error and the saved file left untouched. Also, a failed update check should clear a stub's update info instead of faulting.

Before UpdateReleaseData runs, the save handler only checks VerifyHaveRelease. UpdateReleaseData needs txtVersion.Text to parse as a version, so text like "1.x" is a problem. I'll add a Version.TryParse guard after VerifyHaveRelease. On failure it calls ShowError with "Enter a valid version, such as 1.0.0" and returns, so nothing is saved. Checking at save time keeps the user's typing free. A test should type "1.x", press tsbSave and read the message. It should also confirm the solution file is byte-for-byte unchanged. That test needs ErrorTests.Dispatch and UpdateTests.PromptText made internal.

In the update-check continuation, IsCompleted is also true for faulted and cancelled tasks. Reading x.Result on a faulted task rethrows the exception inside the continuation. Testing Status == TaskStatus.RanToCompletion sends failures to the else branch, which sets Stub.UpdateInfo to null. The comment there needs to mention failures too.